Several order operations in the planning dataset layer quietly leave the database out of step. Saving an order swallows per-row update errors, so failures go unnoticed. Returning or cancelling an order's geodesy and topo results sets child survey marks and topo plans to status "H" only in memory; the new status is never written back. Child-mark matching can also fail on marks that have no parent. During export, parent marks pulled in for referenced children are not themselves checked for their own parents. Status changes must persist, save errors must surface, and exports must include the full parent chain.

In the order save path the ORDERS adapter is set to ContinueUpdateOnError = true before updating the row and its ADDRESS and ORDER_INFO tables. With that set, a failing row just gets a RowError and the update moves on, so the surrounding try never sees an exception and a half-saved order looks fine. I want the failure to throw so the existing handling around this try can deal with it, so the flag becomes false.

In the result-clearing routine, for each geodesy work row the code walks GBASE_MARK and sets STATUS = "H" on marks whose PARENT_ID equals the current mark's ID. Two problems. First, PARENT_ID is nullable, and reading it on a row where it is DBNull probably throws a StrongTypingException from the typed dataset, so I guard with IsPARENT_IDNull() first. Second, nothing pushes the change to the database; the adapter calls there are deletes. I call tam.GBASE_MARKTableAdapter.Update on each changed child row right away, so it is written before the later deletes run. The topo branch has the same gap: trow.TOPO_PLANRow.STATUS = "H" is never saved, and no TOPO_PLAN adapter is created in this tam. I create one next to the others, before SetConnectionString so it gets the connection string, and update the plan row before deleting the ORDER_RESULT_TOPO record. I prefer per-row updates over one bulk update of the whole table at the end because the deletes happen inside the loops, and a bulk save could send unrelated pending changes.

In the export helper, after FillRecordsetWithGeo, a foreach over GBASE_MARK looks for children whose parent is not loaded and, in the body, adds that parent. A parent added this way may itself have a missing parent, and adding rows to a DataTable while enumerating it is not allowed in a foreach anyway. An index loop that re-reads Count on each pass also visits the rows appended during the loop, which walks the whole ancestor chain. It still ends because FindByID stops a parent from being added twice, though a cycle in the parent links is worth a check.

Tests should cover: a failing ORDERS update now throws; after clearing, child marks and topo plans read as "H" from the database; marks with a null PARENT_ID do not break the loop; and an export of a mark with a grandparent includes both ancestors.